When a caller lacks permission for an API method that returns a closed ActionResult<T>, the invocation throws instead of returning an access-denied result. Separately, methods declared to return a plain Task can hand back a spurious result value taken from the task's runtime type. Denials should come back as values for every ActionResult<T>, and plain Task methods should yield no result.

The permission check in MethodInvocation returns ActionResult.AccessDeniedReason only when the return type equals ActionResult, typeof(ActionResult<>) or Task<ActionResult>. A real method never has the open generic definition as its return type, so the ActionResult<> comparison never matches. Every ActionResult<T> method therefore falls through to the throwing path, which is what the current comment admits. I'll test IsGenericType and compare GetGenericTypeDefinition() against typeof(ActionResult<>), so any T matches. Task<ActionResult<T>> still throws, and I'm leaving that alone. I'll rewrite the comment to match.

The second problem is in the async result unwrapping. It reflects the "Result" property off task.GetType(). A method declared as Task can still return a Task<T> at runtime, for example an async state machine's internal VoidTaskResult, so we end up reporting a meaningless value. Checking the declared Method.ReturnType == typeof(Task) and returning null is more reliable than inspecting the runtime type. Tests should cover three things: a denied ActionResult<int> method returns an access-denied result rather than throwing, a denied plain-int method still throws, and an async Task method yields null.